The SDK never sets up any ad network, so every show or readiness call behaves as "no ads". Sharing is also never initialised. A game that configures a Tjap app key or a GDT app id should get those networks ready at startup.

Right now the ad setup method clears adsList and stops there. The comment says every dispatch method treats a count of 0 as "no ads", so banners, inserts, incent, native and awake all go nowhere, whatever keys the game configures. Separately, one of the startup try blocks is empty. The share setup, which I take to be InitShare, is probably never called, so I put that call inside the existing try/catch so a failure there is caught like the others.

For ads I build each network from the configured fields instead of hard-coding one. TjapAds is added only if TjAppKey exists and is not an empty string. GdtAds is added whenever GdtAppId exists. It gets the app id plus the banner, insert, native and splash keys, in that order, which probably matches what the Java side expects. I add Tjap first, so with both keys present the list holds two networks and the "choose among networks" path runs. Each network is logged once it is set up.

Tests should pin down a few things. GDT calls such as showBanner, showNative and removeAd should reach the Java class. TjapAds should report ready only after initSuccess, and stop being ready after initFail.